When the server link connects during a slow first frame, before its OnOpen is delivered, the game may send the login message twice instead of once. Login should go out exactly once however the first frame is timed, and a test should be able to pin this down reliably.

The test harness's Start resets statics, points the district at the local server, sets the SDK user name, calls Host.Boot(), and then runs frames until SelectHeroWindow is open. A test gets no chance to add anything to the scene between boot and the first frame, so it can't stretch that first frame. That means the double-login race, where the link opens while the first frame is still running, can't be reproduced at will. The fix for the duplicate send itself is probably in the connection code elsewhere, and that still needs a look.

To reach the gap, I'll give Start an optional callback that runs right after Host.Boot() and before the Until loop. Default parameters keep existing callers like game.Start("hero") working unchanged. The boot test can then attach a component that sleeps during frame 1 and record the server log. After a few more frames it should find exactly one "<- login" entry.